Short reader replies currently crash response parsing instead of being treated as replies with no data. A reply long enough to pass the existing length check but too short for the bytes a command reads throws an out-of-range error. This affects INVENTORY, READ_SINGLE_WORD, GET_STATUS and READ_MEASURE_DATA. Any reply too short to hold its data should give an empty list, so a truncated frame cannot bring down the read path.

In GetResponseData every command branch checks only that command.Response.Count is greater than 10, and then loops over a fixed range of indices. For INVENTORY the loop runs from 6 through 13. For READ_SINGLE_WORD and READ_MEASURE_DATA it runs from 5 through 20. For GET_STATUS it runs from 5 through 12. So a reply of 11 bytes or more passes the guard, but if it is shorter than the loop's top index needs, indexing Response throws. The comments in the code already admit this for INVENTORY and READ_SINGLE_WORD. One shared threshold cannot be right, because each command reads a different span.

My fix is to make each branch's guard match its own loop: INVENTORY needs more than 13 bytes, GET_STATUS more than 12, and READ_SINGLE_WORD and READ_MEASURE_DATA more than 20. A reply that fails the guard then drops through to the empty list the method already returns. I prefer this to catching the exception, because it keeps the documented contract that too short means empty. It also keeps the bound next to the loop it protects. I will reword the summary comment so it no longer promises "more than 10 bytes", and remove the two warning comments.

Callers probably treat an empty list as no data, but that still needs a look. Tests should pin the boundaries for each command. A reply exactly one byte short must return an empty list without throwing. A reply of the minimum length must return the reversed bytes.